When the camera is pushed against a map edge and the player keeps scrolling, the camera target keeps going past the limit. Scrolling back then seems to do nothing until the target returns inside the bounds. Scrolling back from an edge should move the camera right away.

SetCameraCorners clamps only the camera's own transform to minXMove/maxXMove and minZMove/maxZMove after movement. The comment says this is deliberate: the camera stays inside the map while the target may go beyond the limits. The result is that the target builds up an offset past the edge. When the player reverses direction, the camera stays pinned until the target travels back inside the bounds, which feels like lag or a dead zone. The fix is to clamp the target's x and z with the same limits, right after the camera is clamped, and keep the target's y. I also rewrite the comment so it no longer describes the old behaviour.

I use the same bounds for the target rather than separate ones. This probably assumes the camera normally sits right over its target. That relationship still needs a check in the movement code, because an offset between them would make the camera bounds wrong for the target. A test should push the target past maxXMove, reverse the input, and check that the camera position changes on the very next update.